The XML table loaders wrap the default for every int field in a redundant cast. A missing attribute falls back to a literal written as "(int)0", even though zero is already an int and int.Parse returns one. The noise repeats across the Robot loader and several sibling loaders. It makes the real conversions, where the target type differs from the literal, harder to spot. I want the int defaults written plainly and the same way in every loader. Loading must behave exactly as before: the same values for present, absent and malformed attributes.

Today each int field in the Robot loader (iUnitLibID, iArmyNum1 through iArmyNum3, iGoldPerSec, iProbability) is read with a conditional. If the attribute is null, the field gets "(int)0"; otherwise it gets int.Parse of the attribute's value. The cast does nothing. The literal 0 is already of type int, both branches of the conditional are int, and the result goes into an int field. So the expression's type and value are the same with or without it. It is pure noise. Because the pattern was copied field by field, it shows up in many loaders.

The fix is to drop the cast and write the default as a bare 0 wherever the target is int. I deliberately leave the "(uint)0" on uMagiceID and the "(ushort)0" casts in the other loaders alone. There the cast names a type that differs from the literal's own, and it makes the fallback's type explicit next to uint.Parse or ushort.Parse. Removing those is a different question from this cleanup, and I don't want to widen it. I also keep the string and byte-array fallbacks and the four-byte packing of uArmyType1–3 and uHeroID exactly as they are. Their existing comments about lengths other than four giving 0 stay true.

Behaviour has to stay identical. An absent attribute still yields 0. A present attribute is still parsed with int.Parse, so a non-numeric or out-of-range text still throws just as before; I'm not adding TryParse or any tolerance. The row is still added to m_kDatas, and the first-row-per-iUnitLibID rule for the map is untouched. Since the only edit is a no-op cast, the compiled conversions should be the same.

The same pattern lives in the sibling loaders: Randlib (iIndex, uItemID, iItemCount, iProbability), SuperunitSpell, Function, Frame, Speech, Economic and Relation. They should be cleaned in the same pass so the convention stays uniform. In Randlib, uItemID is parsed with int.Parse despite its "u" prefix. That only matters here in that its cast is an (int) one, so it goes too. Some of those loaders use a tab-indented, parenthesised style with "node" rather than "element". I keep each file's existing layout and only remove the cast. There are probably more generated-looking loaders following the same shape that still need a look.

For verification, the project must build cleanly. A loader test should pin down that a row with all int attributes present parses to the given numbers, and that a row missing them yields 0 for each int field. A test should also pin down that a non-numeric int attribute still throws. Comparing the loaded table contents for a real data file before and after the change would confirm nothing shifted.